When PutEvents requests are sent over CBOR, each entry in Entries is written as an empty map. Per-entry system metadata (deduplication id and event group id) is never sent. Callers need to set SystemMetadata on an entry and have it included in the request body.

Today the marshaller for PutEventsRequestEntry writes nothing. Its doc comment says the type has no members. The caller opens and closes a map around each entry, so every entry becomes an empty map. PutEventsSystemMetadataMarshaller already exists and was only tested on its own. The model class needs a SystemMetadata property and an IsSetSystemMetadata check. Then the entry marshaller returns early on a null object. When metadata is set, it writes the "SystemMetadata" key, opens a map, delegates to the metadata marshaller, and closes the map. This follows the contract that each nested marshaller writes only its fields into a map its caller manages. The JSON marshallers in other services follow the same pattern with WritePropertyName and WriteStartObject.

The outdated "no members" line in the doc comment goes. Entries without metadata must still come out as an empty map. The PutEvents test should therefore pin down a two-entry body: one entry carrying SystemMetadata with DeduplicationId and EventGroupId, and one empty entry. That end-to-end check covers what the standalone metadata assertion used to check, so that assertion can go.